The Pumpkin behaviour stores the sprite's own swing speed in a field misspelled "_pumpkingRotationSpeed". The typo makes the code harder to read and search, and it sits right beside the correctly spelled names. Part of a small naming cleanup across the project: the field should be spelled correctly, and the pumpkin's swinging should look exactly the same as before.

In Awake, Pumpkin sets four private random values. `_offsetRotationTime` is a phase between 0 and 2π. `_maxRotation` ranges from 1 to 10. `_rotationSpeed` and the misspelled `_pumpkingRotationSpeed` both range from 0.2 to 1. The per-frame update then swings the string transform with the phase offset. It swings `PumpkinSpriteRenderer.transform` with the misspelled speed and no phase. The only problem is the name. "pumpking" is clearly a typo for "pumpkin", and the sprite array right above is already spelled `PumpkinSprites`. I could also touch the comments or fold the two speeds together, but folding them would change how it behaves, so I am only renaming.

The field is private and not serialized, so no scene or prefab data refers to it. I only need to update its declaration, the assignment in Awake and its one read in the update. Nothing else in the class should refer to it, though a project-wide search is cheap and worth doing. The same cleanup renames a misleading `localPosition` variable in VelocityParticleBehaviour. That variable holds the world position. No new test is needed. The check is that the project compiles and the pumpkins swing as before.